The encouragement card on the home screen goes stale. Once it is visible, a refresh leaves it alone, so after new data arrives (a sync, or a period going overdue) it can keep showing a message that no longer fits. It should follow the current data, still appearing at most once a day.

Right now the home refresh calls ShowHabituation only when habituationLayout is not visible. Its comment says a shown card stays until closed, and that is the bug: the visibility check runs before the new data is looked at. Inside ShowHabituation, a type of None or a failing CheckNotificationFlag just returns without hiding anything. So once the card is up, new records or a fresh forecast after a sync never reach it, even when CheerHabituationDetailType would now give None or a different kind.

I'll call ShowHabituation on every refresh and move the decision inside it. The card counts as already shown only if it is visible and the new type equals the kind it shows (habituationType). In that case I skip CheckNotificationFlag, since that check probably records the daily showing. When the type is None, or the card is not shown and the flag refuses, I hide the layout before returning. Tests should cover three cases: a visible card stays when the type is the same, it disappears when the type becomes None, and a different type goes through the daily flag.